The tuning save loop that writes mechanical settings copies each row's key and value into throwaway locals before writing. This adds noise to a sensitive write path. It should be tidied so it reads directly, with exactly the same writes, skips and error reporting.

In the save routine, the loop over MechSettingRows skips read-only rows. It also skips ENCINV when the loaded value is within 0.5 of the current one. For every other row it copies row.Def.Key and row.Value into locals, then passes them to WriteCalKeyAsync and to Check. The locals add nothing, so I pass row.Def.Key and row.Value straight through. This matches other small cleanups elsewhere, such as a redundant cast, a temporary TraversalRequest and unused out variables.

The one subtlety is the await. Check now reads row.Def.Key after the write completes rather than from a snapshot. Def is probably an immutable definition, so the key is the same either way. The value is still evaluated before the await, so what gets written does not change. It is worth confirming that the Def property cannot be reassigned during a save. A test should pin down that the same key/value pairs are written in order, that the ENCINV and read-only skips are unchanged, and that failures are reported against the right key.